RunProcessAndGetExitCode does not return the real exit code when it waits: it reads ExitCode after closing the process, which probably throws. When not waiting, the child's redirected output is never read. It should return the exit code and always drain output.

Right now, with wait set, RunProcessAndGetExitCode calls p.Close() and then returns p.ExitCode. Once Close has released the process, ExitCode probably throws, so the caller gets an exception instead of the code. The fix is to read ExitCode into a local before Close and return that local. I keep Close rather than dropping it, because the handle should still be released.

With wait false, the method returns 0 before the OutputDataReceived and ErrorDataReceived handlers are attached and before BeginErrorReadLine runs. The streams are probably redirected, since the async reads depend on that. If nothing drains them, a chatty child can fill the pipe buffer and stall. So the early return should come after both handlers are attached and both async reads have started, and it still returns 0. Tests should check that a waited run returns its real nonzero code, and that a no-wait run of a process writing lots of output still finishes.